Activation is currently refused outright, with one generic log line whatever is entered, so support cannot tell from the log why an activation failed. The verification should actually look at the activation record: refuse anything that is not an activation record, refuse records issued for a different machine, and refuse unsigned ones, logging a distinct reason each time. Records that pass those checks should be verified against the vendor's key when the build includes it. Bad input, including null or plain text, must be refused and must never throw, because the caller expects only true or false.

Today `VerifyActivationString` logs one warning saying the vendor's verification key is unavailable and returns false. It never reads its argument, so a malformed string, a record for another machine and a properly issued record all produce the same outcome and the same log line. The documented format already exists: `ActivationFileStructV2` is the JSON record stored in Settings.ActivationFile, and it has a HardwareId and a Signature. So the method should read that record and not stay a stub.

I will parse the input with Newtonsoft's `JObject`. This keeps the fields accessible by name and lets me remove the signature field before verification, which I could not do cleanly with a typed deserialize. Parsing null as an empty string and catching `JsonException` turns nonsense input into a refusal and not an exception. After parsing, I compare HardwareId with `HardwareID` case-insensitively, then require a non-empty signature, and each failure gets its own warning. The vendor's key goes in as an embedded resource. It is not in this build, so when the resource is absent the method logs that and returns false. A signature that is not valid base64 has to be caught as well, so that case also ends in a refusal.

One edge case needs care. When the HardwareId is missing or null, the cast yields null and the comparison fails, so the record is refused. I should check that no other JToken shape makes the cast throw. I also need the `System.IO` and Newtonsoft using directives, and the project probably needs a Newtonsoft.Json reference if it does not have one already. The summary comment on `ActivationFileStructV2` should say that HardwareId and Signature are checked in `LicenceChecker`.

The existing test should cover three inputs: a record issued for this machine with a base64 signature, which is still refused because this build has no key; plain text; and null. Each of them must return false and none may throw.